Across the business-layer managers, HTTP success is checked by comparing `response.Status` to a bare `200`. The response wrapper checks the same thing with `HttpStatusCode.OK.GetHashCode()`. These are two spellings of one rule, and both are easy to misread. I want every success check in the message code, and in the sibling managers, to state plainly that it means "HTTP OK", written the same way everywhere. No success or failure outcome should change.

In this file, the fetch of a single message, the paged message load and both `SendMessageAsync` paths treat a reply as successful only when `Status` equals the literal `200` and the payload meets further conditions. Depending on the call, those are non-null `Data`, a `message` of "success", `count > 0`, or a non-null `messages` / `message_result`. The shared response type's `GetData` expresses the same rule through `HttpStatusCode.OK.GetHashCode()` and needs a comment explaining that the hash is 200. The magic number and the hash trick are two styles for one rule, and the hash form is obscure. I'll compare against `(int)HttpStatusCode.OK` everywhere instead. It is the explicit enum-to-int cast, it reads as intent, and it has the same value as both the literal and the hash.

This needs `using System.Net;` in each manager file. `GetData` already writes `System.Net.` in full, so there I only swap the expression and shorten its comment. `Status` is compared to an int throughout, so the cast keeps every comparison exactly as it is now. The extra payload conditions and the empty-list and null fallbacks stay untouched. The same edit goes into the profile, contact, notification, party member and location plan managers and into any remaining files. A quick grep for `== 200` is probably worth running to catch the rest. A test should pin down that a 200 reply still passes each check and that a non-200 reply still fails, or throws in `GetData`.